In the stamina purchase panel, when stamina is already full or above the maximum, both the increment action and the "max" action can set the purchase count to zero or a negative number. The panel then shows a nonsensical count and cost. The count should never drop below one, whatever the current stamina is.

Right now the increment handler first clamps buyCount + 1 between 1 and the purchases left today (str.Length - HasBuyCount). The max handler sets buyCount straight to that remaining count. Both handlers then take the smaller of that value and the missing stamina, ConquerData.Ins.db.maxEnergy - ConquerData.Ins.Energy. If Energy equals maxEnergy, the missing amount is zero. If Energy goes past maxEnergy, for example through item rewards, it is negative. In either case buyCount becomes 0 or less. CalculateCost and Refresh then run on that bad count, which probably produces zero or negative costs and a broken display.

My fix is to wrap the existing min-with-missing-stamina expression in Mathf.Max(1, …) in both places. This matches the lower bound of 1 the increment handler's clamp already uses. I'm not rewriting it as a single Mathf.Clamp, because the upper bound can itself fall below one, and Clamp with min > max behaves oddly. Forcing a floor of one means a full-stamina player still sees one purchase. Whether buying is actually allowed at full stamina probably needs a look in the confirm handler. A test should cover Energy equal to maxEnergy and Energy above it, and check that both handlers leave buyCount at 1.